Creating a category from a template that has a goal, then opening its page, fails: the goal chart breaks while the category has no recorded values yet. The new category's page should render normally, showing the goal line over an empty chart.

In MetricChart, the lower bound is computed from every non-summary point with p.Y!.Value. The comment there even warns that a null Y throws, so the goal rule assumes every ordinary point has a value. A fresh category made from a template with a goal probably yields points with no value, and the null-forgiving access throws as soon as the page draws. Putting a default in for missing values would distort the minimum. Instead I treat points without a value as gaps and leave them out, just as summary points are left out. The existing fallback already covers an empty list: when values.Count is 0, the chart picks its own minimum.

The route test currently clicks the first template button. I want it to pick the "weight" template by key and click the button at that template's position, so the test no longer depends on template order. After the redirect, the test should wait for the h1 to show the saved name, then assert that a .sf-chart__stripline element is present. That proves the goal line renders over a chart that has no values yet.